When a rewarded-video load fails, both ad networks ask again at once, so a network that keeps failing is hammered with back-to-back requests and floods the logs and the "Failed To Load" analytics. Each network should instead wait out a ten-second interval before asking again after a failure, and a request made too soon after the last one should wait rather than fire. The ad tests need to check this pacing and still confirm that each network recovers once requests succeed.

Today MopubRewardedVideoController's failure handler calls RequestRewardBasedVideo straight away, and its own comment says there is no delay between attempts. On the Fyber side, FyberController already keeps lastTimeRequested and a requestInterval. I'll make its request path hold back a call that comes within that interval and schedule it for the time left, through a coroutine on GameController.SharedInstance. MoPub gets its own requestInterval of 10 and retries from a coroutine after that wait. I'd rather delay the retry than drop it, because dropping it could leave a network with no ad loaded until something else asks. The Fyber coroutine checks whether lastTimeRequested moved while it waited. If another request already went out, that request answers this one too, so no duplicate goes out.

The tests in this file assume everything settles within two or three frames, and that no longer holds. In setup, Fyber's first request may itself be deferred. So rather than a fixed count, I'll step one frame at a time, up to a cap of 400, until both networks report an ad available. The no-fill and failure test needs longer waits, 310 and 300 frames, which I expect is enough to cover the interval at the fixture's frame rate. That frame count still needs checking against GameFixture.

What the test should pin down is the pacing itself, not just that loads eventually succeed. I'll wrap each failing request plus 60 frames in GameFixture.Capture and assert the failure text appears exactly once: "FYB Failed To Load" for Fyber and "status=Failed To Load" for MoPub. That shows no immediate retry loop happens. After the failure is cleared and a full interval passes, each network must report an ad available again, which proves the delayed retry actually fires.